A guest taken back into the pool while sitting at a desk keeps its old "active" state when it is reused. It then counts stale use time, which can free the desk wrongly, misplace the guest or log errors. Reused guests should start clean.

Customer.OnEnable already resets the per-use state of a pooled guest: collisionCount, mas, curMasa, oturdu and the state times. It does not reset active, so that flag keeps whatever value it had when the object was turned off. A guest turned off while at a desk probably still has active set, and on its next spawn the timing logic treats it as mid-use from the old session. Resetting active to false in OnEnable, next to the other fields, is the smallest fix and matches how the rest of the state is cleared. The doc comment should list active as well. balon is still left alone.

The rule test should reuse a pooled guest and check several things. After it is dragged to the kapi and a new Arrival comes from the pool, it goes to Masa(0) and Trouble() fires. After about ten seconds the desk should be free, and Next should return that same guest. After a further second it should be back at spawn, and the log should hold no "error:" entry. Dragging it to the desk again should show the trouble object active.